The task look-ahead web part crashes when a list item has no category attribute. Such items should not stop the grid from rendering. They should be grouped as uncategorized, the same way items with an empty category already are, so one incomplete record cannot break the whole view.

When each column's items are gathered, the filter reads `c.Attribute(LayoutRoot.categoryColumn).Value` and compares it with `disCat[i-1]`. If an item has no category attribute, `Attribute` returns null and `.Value` throws a NullReferenceException, so the whole method fails. Writing an explicit null check into each lambda would work, but the explicit `(string)` conversion on `XAttribute` does the same thing more neatly. It returns null for a missing attribute and the value otherwise, so the `==` comparison with the `disCat` entry still holds. Items without the attribute then match a null category entry, if there is one, and items with an empty value keep matching "".

The same `.Value` access on the category attribute appears in the overdue, completed and weekly checks against `displayRows[j - 1]`, so those get the same cast. The due-date and status attributes are still read with `.Value`, and `DateTime.Parse` is unchanged, so an item missing those fields or holding a bad date still throws. I'm updating the comment to say so. A test should feed an item with no category attribute and check that it goes to the null bucket without an exception, and that empty and normal categories are grouped as before.